The next-highest-score lookup stores the returned score in a local variable named `scoreIndex`. It is a score, not an index. Anyone reading the request comparison would think it compares a request value against a position. The variable should be named for what it holds.

In the node's action, `GetIdOfUserWithNextHighestScore` fills two out parameters: `sortedIndex` and a local called `scoreIndex`. `sortedIndex` really is a position. The other one is then compared with `requestValue <= scoreIndex` to decide whether the request should win over the found user, which only makes sense if it holds a score value. Sitting next to `sortedIndex` and `requestIndex`, the name `scoreIndex` suggests an index and hides what the comparison means. The fix is a plain rename to `scoreOut`, applied at the declaration, the out argument, and the comparison.

Behaviour does not change. The rule that a request wins when `requestIndex > -1` and either `sortedIndex < 0` or the request value is at most the returned score stays the same. The variable is local, so nothing outside this method needs updating. Existing tests of the request-versus-score choice should pass unchanged.